Adding the first task under a parent task fails with an error. The query for the parent's highest sort index finds no existing children, and reading that value breaks the insert. The first child should be added normally and get the first sort position.

In both insert paths, the data layer reads the result of the max-sort-index query with GetInt32(0) and adds one. When the parent has no children yet, that aggregate comes back as NULL. GetInt32 cannot read a DBNull, so it throws before the reader is closed and before the command is reused for the insert. The row never gets written. I could change the SQL to use ISNULL or COALESCE, but the queries are built elsewhere in each method. Checking IsDBNull on the reader is local, clearly correct, and keeps both paths the same. A NULL becomes 0, so the first child gets index 1. Existing siblings still get max plus one.

The same pattern sits at two places, and I fix both. The reader-close handling after the read stays as it is. There may be other MAX reads in this layer that have the same problem, so those still need a look. A test should create a project, add a task, then add a first child under it. The test should assert that the child exists with SortIdx 1, and that a second child gets 2.